When an RTT tab is opened with a single control block address such as 0x20000000, the address is not sent to the J-Link probe correctly, and a badly formed address never produces the "RttBlock address not correctly specified" status message. Both a single address and an address-plus-length range should work, and bad input should be reported.

The code parses mRTTAddress by first trying a two-number pattern (address and length), then falling back to a single-number pattern, and reporting an error if neither fits. Each step checks whether the match worked with mr.Groups.Count == 0, and the final block that sends the configuration checks Groups.Count > 0. A Match always has group 0, even when it fails, so Count is never zero. As a result, the single-address fallback never runs, the error message is never shown, and the configuration block is always entered. A plain "0x20000000" therefore probably ends up building the address string from an empty failed match instead of the real value.

Match.Success is the right test for each check. Looking for empty group values would also work, but it is less direct. After the change, the range form should still produce SetRTTSearchRanges. The single form should now go through the fallback. Input matching neither pattern should reach the status-line error and not send a configuration. Tests against a fake probe should check the exact config strings: SetRTTAddr 0x20000000 for a single address and SetRTTSearchRanges 0x20000000 0x10000 for a range. The code that builds the address and chooses between the two commands still needs a look.